Notifications cannot express some events users care about yet. These are high- and low-risk item conflicts, items pending too long, and finished test runs. They also cannot point at requirements, tasks, software items, issues or tests, singly or in groups. Both kinds of notification are needed so users get told and can jump straight to the affected objects.

Right now the event enum tops out at ReviewResultChanged = 14, and the target enum ends at RelatedObject = 8. Every member carries an explicit number. That matters because those numbers are probably stored with notifications or sent to clients. So I append the four new events as 15 through 18. I also append ten targets as 9 through 18, one singular and one plural for each of Requirement, Task, SoftwareItem, Issue and Test. Nothing existing gets renumbered. I keep explicit values rather than relying on declaration order. The second copy behind SYBENIX_SECOND_COPY shows the risk: it leaves values implicit, so its numbers follow position and would shift if a member were inserted.

Singular and plural targets stay separate members. A group of tests presumably previews differently from a single test. Anything that switches over these enums needs a look, because those switches probably need new cases or will fall into a default. A test should pin each new member's numeric value and confirm the old values are unchanged.